Closing the main window is supposed to end the console process it last started and then shut the app down. Today the close handling runs a second time during shutdown. Closing should end the console and dispose the form cleanly, with the close logic running once.

The form's closing handler calls Open_Processes_check() and then always calls Application.Exit(). Application.Exit closes the open forms again, which raises this same event a second time, now with CloseReason.ApplicationExitCall. So the process check runs twice and Exit is requested twice. The second pass probably works on a console that has already been ended, or at best does redundant shutdown work. I would rather stop the re-entry at its source than make Open_Processes_check tolerate repeat calls. The fix is to call Application.Exit only when the close reason is not ApplicationExitCall. The check still runs on each pass, but shutdown no longer starts itself over. A short comment should explain why the guard is there.

A test should pin down the user-visible result. I'll start a real long-running process (sleep 30), show the form, put its id into the form's ProcessId field and close it. Then I'll assert that the process exits within a few seconds and that the form ends up disposed. Application.Exit posts a quit message, so the test must pump it with Application.DoEvents. Otherwise that message would linger and could stop later tests in the class from showing dialogs.